Camera detection events have their severity backwards. A detection that includes a person comes out as Medium, while one with only animals or vehicles comes out as High. People in the scene should rank highest, so that alerting and triage surface the events that matter most.

In EventNormalizationService, a payload counts as started only when Kind is exactly "detected". Anything else becomes a clear, and a clear is always Info. For starts, the ternary gives Medium when Groups contains DetectionGroup.People and High otherwise. That inverts the intended priority, and the comment above it documents the same wrong mapping. The fix is to swap the two outcomes so a start containing People is High and any other start is Medium, and to correct the comment to match. I don't want an extra tier or a per-group table; only People is singled out, so a binary choice stays clear. Clears stay Info no matter which groups they contain.

The camera test should pin this down. Its stub detector scene yields People and Animals together, so the detected event should be asserted High. A companion case with no people, expecting Medium, would also be worth adding.